Mesh conversion gets several ordinary inputs wrong. A mesh file named with an uppercase ".X" is handled as a structure script instead of a mesh. In scripts, a trailing ";" comment after a LoadTexture path or after a later AddFace index makes the line fail. Decimal coordinates such as "1.5" are misread on machines whose culture uses a decimal comma. When saving, later groups are shifted wrongly if an earlier group has an unused last vertex, and saving the same mesh twice shifts the faces a second time. Converted meshes should come out right on every machine.

On the script side, the converter picks its path by comparing Path.GetExtension(filename) with ".x" exactly, so "sign.X" goes to the structure-script reader. I will lowercase the extension before comparing so any casing of ".x" goes to the XFileConverter. The test that converts an X file with a texture in a subfolder can use "sign.X" for both the input and the expected output name, which pins this down.

Vertex fields go through float.Parse with no culture, and so does the fallback that cuts a value at a ';' comment. Under a culture like de-DE the '.' is not the decimal separator, so "1.5" does not come out as 1.5. Scripts always use a decimal point, so both parse calls should use CultureInfo.InvariantCulture. In the fallback I will use float.TryParse with NumberStyles.Float, so a piece that is empty after the comment is cut off leaves the value at zero instead of throwing. For the test, I will set CultureInfo.CurrentCulture to de-DE around the Convert call, restore it in a finally so other tests are not affected, and expect 1.5f as the first coordinate.

Comments need handling in two more places. LoadTexture combines args[1].Trim() with the script directory, so "wood.bmp ;planks" becomes a file name that does not exist, and the texture is silently skipped. ReadFaceIndices calls int.Parse on every field from the fifth on, so "3;quad" throws. Both should cut at ';' first, with the existing PathHelper.SubstringBefore, and then trim. A field that is blank after that still stops reading indices. The existing texture and plate scripts can carry these comments so the tests cover them.

The larger problem is in MeshExporter.SaveToXFile. It shifts face indices in place: each group is moved to one past the highest index of the group before it, which was already shifted. That matches the written vertex order only when every group's last vertex is used by a face. A group with no faces gives the next group an offset of 1. And because the stored lists stay shifted, a second save shifts them again. I will copy the faces into a local list of lists, start the offset at zero, and shift only the copy while writing. I will probably base the offset on how many vertices each earlier group has rather than on its highest face index, because the vertices are written in that order. Faces stay group-local in the object between saves, and the class summary should say so.

For tests, I will change the fan-splitting case so the first group has six vertices but faces use only indices 0 to 4. The second group's faces must then start at 6, not 5. I will also add a case that saves the same two-group mesh into two folders in turn and checks that the second file still has faces {0,1,2} and {3,4,5}. It should also check that the texture was written as wood.png next to the second mesh, so a repeated save redoes the texture step too.

The XFileConverter reading path is being wrapped in a try around FromFile and the walk over mesh, normals, vertex colours and materials. I will still need to look at what it should release or report on failure, so nothing is left open when a texture file is missing and the FileNotFoundException is thrown.